Under Mono, the voucher entry forms misbehave when the user moves to a new grid row. Their RowEnter handlers compare CurrentRow with the entered row and expect CurrentRow to still be the previous row, as it is on .NET. On Mono it has already moved. The forms should behave the same on both runtimes.

The forms' RowEnter handlers decide whether a row change happened by comparing the grid's CurrentRow with the row in the event args. On .NET, RowEnter fires before the current row moves, so the two differ. Mono moves the current row first, so they already match by the time RowEnter runs, and the handlers probably skip work they should do. I don't want to touch every form's handler. Instead the grid control hides CurrentRow with a `new` property: while OnRowEnter is running, it returns the row that was current before. At every other time it defers to base.CurrentRow.

I remember that previous row in OnRowEnter's finally block, so it is stored even if a handler throws. A stale row has to return null, which covers a row removed or moved to another grid, or an Index below zero. Because the property uses `new`, callers that go through a base DataGridView reference still get the base value. Mine only reaches code typed as this control, and I probably need to check the forms use it that way. A test should save a voucher through a form such as frmCNCT_BL_NN and check the left grid lists exactly one matching row.